LoadYearData uses cryptic parameter and local names (_sy, _sm, _sy0, _sy1) that hide what they mean: a year and a project code, plus the year's start and end dates. Readers misjudge the method. Clearer, self-describing names are wanted, with behaviour left exactly as it is.

LoadYearData takes a year string and a second string that goes straight into GetDailyData as its third argument. The other forms pass CurrentProject.ProjectCode in that position, so the second parameter is plainly a project code. The method builds "-01-01" and "-12-31" bounds from the year. The names _sy, _sm, _sy0 and _sy1 say none of this. _sm even suggests a month, which is misleading. I'll rename them to year, projectCode, yearStart and yearEnd. This matches the cleanup in the related forms, where vague locals like dbContext and zlib become dailyManage and dt_week becomes dtMonths.

I'm renaming only, not restructuring. The code suggests pulling the repeated year-bound construction into a shared helper, but that would widen a rename into a behaviour-affecting change. Callers pass arguments by position, so the parameter rename shouldn't break them. Still, a quick search for named-argument calls is worth doing. No behaviour changes, so there's nothing new to test. A build and a glance at the yearly report would confirm it.